Marking notifications as read, or as ready to delete, sends an "up to" date that the service only understands in one fixed format. On machines with non-US regional settings that date could go out in a local format. I want a regression check that both requests keep the fixed format under any culture.

NotificationsClient exposes SetNotificationsAsRead and SetNotificationsAsDeleteOK. Each takes a session and an upTo date, and the second also takes a notification id. Both build a GET query with an upToDate parameter. I still need to check how that date is turned into text. The risk is any path that formats with the current culture. Under de-DE that would put the day first and use dots, and the service would misread it or reject it. Nothing covers this today, so a change to the formatting could slip through quietly.

I am adding a test next to the existing ones. It uses the same recording server and runs the two calls inside the shared Cultures.Run helper with "de-DE", so the thread culture really differs. I pick 5 March 2021 at 09:00 because day and month differ, which catches a swapped order, and the early hour catches a missing leading zero. The test asserts that both calls return true. It also checks the exact recorded request lines: it takes the part before '|', URL-decodes it and trims it. The expected values are "03/05/2021 09:00:00" and the notificationId=n1 parameter.